If a caller stops enumerating the numeric profiling `Data` sequence early, or breaks out of it before the TDMS data is fully read, disposal can hang. The finally block waits for the background reader, and nothing tells that reader to stop. Abandoning an enumeration should end promptly and cleanly.

Right now `Data` starts a background thread that runs `BackgroundTdmsReader` with the caller's `cancellationToken`. The finally block then waits on `_backgroundFinishedEvent` before it disposes `_prefetchDatumCollection`. If the consumer stops early without cancelling its own token, the reader keeps going until the file ends. If the prefetch collection is bounded, the reader probably blocks on `Add` forever, so `WaitOne` never returns. I can't cancel the caller's token myself, so I'll make a linked token source from it and hand the linked token to the reader. In the finally block I'll cancel it before waiting, then dispose it after the collection.

Cancelling after a normal completion is harmless, and a cancellation from outside still flows through the link. I still need to check that `BackgroundTdmsReader` actually watches its token, including inside any blocking `Add`, and that it sets the event on the cancellation path. A test should break out of the enumeration after the first item and assert that disposal completes in bounded time.